Bold and italic text does not survive saving to a LAS file and loading it back. Every text entity comes back plain. Saving and reopening a drawing should keep each text's bold and italic styling, so users do not lose formatting on a round trip.

When writing a text entity, the writer puts its height, angle and several attribute integers into the record. The first of these, attr0, is always written as 0. The comment says 0 means normal, 1 means bold and 2 means italic, following manual section 4.24.5.4. On load, the reader gets attr0 with ReadInt32 and then ignores it. So the style flags in m_TS are dropped in both directions, even though the format already has a field for them. I will treat attr0 as a bit field: bit 1 for bold, bit 2 for italic, so 3 means bold italic. On save I build it from m_TS.m_Bold and m_TS.m_Italic, and on load I set each flag from its bit. This needs no layout change, so older files that stored 0 still load as plain.

The test should save three texts, plain, bold and bold italic, reload the file, and check each entity's text settings. This pins down that the bold flag survives on its own and together with the italic flag.